While rest weather is sparing a target, wild mobs and ordinary zombies still attack and bite it, yet our own Blood Moon summons and Spore Cloud–raised zombies are the ones held back. That is the opposite of the intent, so rest protection is useless and our summons are useless too. Spared targets should be safe from natural attackers while our own summons keep fighting.

In FinalAscentRestMobAttack, once Spares says the target is protected, the prefix returns !FinalAscentBloodMoon.Summoned(...). Returning true lets the original attack run, so ordinary mobs go ahead and our summons are suppressed. The comment "Our own summons keep attacking" says the reverse. FinalAscentRestZombieBite has the same inversion: it allows the bite when the zombie is neither Summoned nor Raised by FinalAscentSporeCloud. Both conditions are simply negated the wrong way. The fix is to drop the negation in the mob check and, for the bite, allow it when the zombie is Summoned or Raised. A wider restructure is not needed.

The other paths stay as they are. A null parentZombie still lets the bite through. Exceptions still log through Broke and return true. An unspared target in the mob patch still gets attacked. Tests should use a spared target and show four things. A summoned mob's attack runs and a natural mob's is blocked. A raised zombie and a summoned zombie both bite, while an ordinary zombie does not.